Talker has several rough edges. Stopping a talk mid-reveal leaves the head stuck on the open-mouth sprite. A bubble whose Text is gone throws. A Talk issued before Start loses its text, and closing markup after the last character is dropped. A head with no talk textures gets its sprite replaced when the text finishes. All of these should behave sensibly and be covered by tests.

Right now StopTalk only clears isTalking and the bubble alpha, so a character stopped while in the Showing state keeps whatever mouth sprite was current. Start always empties talkBubble.content, which wipes a Talk made earlier. When the text is fully shown, the head sprite is unconditionally set to normalHead, which can be null for a head that has no talk textures. In UpdateContent, text.isActiveAndEnabled is read before the null check, so a missing Text throws. The render loop also stops once renderCount reaches the tag-stripped length, so a trailing closing tag like the one in "<b>hi</b>" is cut off. I am fixing each of these at its source rather than working around it in callers.

The existing talk test gets extra assertions. After eight more steps the head should still draw the Speak sprite. After StopTalk and five steps it should draw Normal. Nulling talkBubble.text and stepping once must not throw, which also covers UpdateComponentLayout. A new test builds a head that has only a Normal sprite and calls Talk before Start. It should reach TalkState.Last with the full markup and still draw Normal.